When a user with an email address asks for a password reset and no application URL is configured, the page silently looks like it succeeded but no email is sent. The missing setting should show up as an error instead of leaving everyone guessing.

Right now the reset branch runs only when the user has an email and AppContext.ApplicationUrl is non-blank. A missing URL sends the user down the same path as a user without an email: the same page, no message and no email. Nothing tells anyone that a setting is missing. I'll drop the URL check from the condition so that only the email check gates the branch. Users without an email still get the quiet page.

With no URL configured, new Uri(applicationUrl) then throws. A null value raises ArgumentNullException, and an empty or whitespace value raises UriFormatException. I'm counting on the surrounding handler to turn that into the page's error display, but I still need to confirm that the catch covers both exception types. I'm not switching to the request's host as a fallback. The existing comment explains why: that host comes from the client, so the link base stays the configured URL only. I'll add a comment noting the failure. A test should pin down three cases. A user with an email and no URL configured sees an error, not silent success. With a URL configured, the email is still sent. A user without an email is unchanged.